The private helper that wipes an item's badges and previews is named Destroy. The same name is used for destroying objects, including on the badge states it clears, which makes the code misleading to read. Give it a name that says it only clears badges, with no change in behavior.

Right now OnUpdateData calls a private method named Destroy at its start, and again in the LOCKED case, to wipe every badge and preview except normal, select and update. Inside it, the method calls Destroy(true) on states.video, states.flag and the rest. So one name means two things: clearing this component's badges, and tearing down a single badge state. A reader can easily think the component itself is being destroyed. In a Unity-style codebase, a method named Destroy next to the engine's Destroy is also confusing. Renaming it to ClearBadges matches the existing doc comment and the inline "Clears every badge" comments.

This is a pure rename. The body and both call sites stay as they are, so behavior does not change. The method is private, so only the two callers in this class need updating. I'm not adding an overload or a wrapper, because the old name should simply disappear. No new test is needed beyond confirming that the build compiles and the badge display for each state looks the same as before.